The event list has three faults. Searching with the find box fails or misses matches when the text is in the assigned contact or assigned user columns. The total-records count beside the event grid is often missing or wrong. Deleting a whole recurring series leaves its attendees and attached documents behind, or fails partway. The list pages should all emit the total-records script the same way, ending in a semicolon, so it can be read reliably. Users need find to cover every visible column, and the count to match the grid. Deleting a series should clean up everything that belongs to it.

In the find branch, the event list passes a set of column names to gf_QuickSearchTable along with the previous SQL. Two of those names, clc_assigned_contact and clc_assigned_user, look like output aliases rather than real columns. If the quick search puts them into a WHERE clause, the query either errors or matches nothing. The companion change in the invoice list swaps the alias clc_leader_name for project.clc_project_leader_name for what is probably the same reason. Here I intend to use UC.contactname and UC.username, which are probably the joined table's real columns behind those aliases. I still need to check that lPrevSQL really joins that table as UC.

The total-records block casts gridEventList.DataSource to a DataTable. If the source is ever something other than a DataTable, the cast throws. The empty Catch then swallows the error, and the startup script is never registered. There is already a DataTable in scope, lDataTable, which is probably what was bound, so I will count its rows directly. I am keeping the existing null check on the data source as the guard. The script string also gets a trailing semicolon, matching InvoiceList and TEList. That way a test can read the count with one pattern of the form gf_SetGridTotalRecords('gridEventList', N, 25);.

The recurring delete removes the event rows second. The event_attendee and event_document deletes that come after it select their ids from event by event_recurrence_id. By then those subqueries find nothing, so the child rows stay as orphans, or the event delete trips a foreign key first. The fix is to delete the event rows last, after user_sync_event, attendees, recurrence and documents. I will leave the string-built SQL as it is; changing how the queries are built is outside this fix.

Tests should pin down several things. A find on an assigned user's or contact's name should return that event. The emitted total should equal the number of matching rows. After a series is deleted, no event, event_attendee or event_document rows should remain for that recurrence id.